The email template properties in the common helper fail to find their files when the application runs on a host where a backslash is not a directory separator. Each template is looked up as the configuration folder followed by a TemplateEmail subfolder and a file name joined with a backslash. On such a host that names a file that does not exist, so every template property (including both disclaimer bodies) returns null and emails go out without a body. The templates should load on any platform from the same configured folder, and the documentation about the required trailing separator should say what is actually needed.

Right now every template property follows one pattern. If the cached string is null or empty, it checks File.Exists on AppSettingConfigurationFolderPath concatenated with a verbatim literal such as @"TemplateEmail\UserRegistration.htm". If the file is there, it reads the whole text into a static field. The two disclaimer properties also need CurrentSystemConfiguration to be non-null, and they run string.Format over the text with the email footer values. When the file is missing, the property returns null and checks again on the next call. Once a read succeeds, the text stays cached.

The problem is the backslash inside those literals. Windows treats it as a separator. On a Unix-style file system it is an ordinary character in a file name, so "TemplateEmail\UserRegistration.htm" names one oddly-named file in the configuration folder, not a file inside a subfolder. File.Exists returns false, and every one of these properties quietly stays null. The change has to cover all of them: the patient registration submission, user registration, login verification code, password change, reminder and reset, new user registration, pre-registered patient HCP notification, the three nurse form upload notifications, out-of-hours activity, activity status change, patient transfer, and both disclaimer variants.

The code suggests two fixes. One is Path.Combine or Path.DirectorySeparatorChar. That would also remove the need for a trailing separator on the configured folder, but it would change the documented contract of AppSettingConfigurationFolderPath and touch every call shape. The other is to use a forward slash in the literals. Windows file APIs accept a forward slash as a separator, and so does a Unix host. So "TemplateEmail/X.htm" resolves correctly on both, and the string-concatenation contract stays exactly as it is. I'll take the forward slash because it is the smallest change that works everywhere. The trailing-separator rule still holds, so I'll reword the comment in the email body property and the summary on AppSettingConfigurationFolderPath from "backslash" to "path separator". The examples in that comment also need to show the paths the code now builds, such as "C:\Config\TemplateEmail/PatientRegistrationSubmission.htm".

Edge cases come mostly from the configured folder value. A Windows value like "C:\Config\" keeps working, since mixed separators are fine there. On a Unix host the setting has to end in "/", or concatenation produces something like "/configTemplateEmail/..." and the lookup fails just as before. This change does not guard against that; it only keeps the documented rule accurate. The caching behaviour stays the same. A missing file means a retry on the next call. A file that has been read is never re-read, so a test that changes a template after first use would see stale text. The disclaimer properties still won't load while CurrentSystemConfiguration is null.

Besides this file, I should probably search the project for other places that build paths from AppSettingConfigurationFolderPath or other backslash literals, and check the deployment configuration. Any environment running off Windows needs the folder setting to end in a forward slash.

A test should set the configuration folder to a directory with a trailing separator and put each template under TemplateEmail. It should assert that every property returns the file's contents, and that a Disclaimer.htm with format placeholders comes back filled with the footer values from the system configuration. It is also worth pinning down that a missing template gives null and is picked up once the file appears. Because the cache is static, tests that depend on a template's content need to run in a fresh domain or before any earlier read fills the field.